While a PDF is being made accessible, the progress bar should follow the steps the fix actually works through, and the Stop button should still halt the work. The window should hand the fix a per-step report (how many steps are done out of how many) and a way to ask whether the user pressed Stop. It should not rely on a fraction-done report and a cancellation token. Long documents should still show the bar moving, and a stop should still end with "Stopped. Nothing was changed."

Today the window passes `document.FixAccessibility` an `IProgress<double>` and `cancel.Token`. `ShowFixProgress` takes a fraction from 0 to 1. It shows the larger of that fraction and a time-based estimate capped at 0.9, then scales the result by 100. I want the fix to report each step as (name, done, total) and to poll a cancellation check. So I pass a step callback that turns done/total into a percent, plus `() => cancel.IsCancellationRequested`. Since the value arriving is already a percent, `ShowFixProgress` should work in percent as well. The time floor becomes `100 * elapsed / (1 + pages * 0.06)` capped at 90, which gives the same bar in different units.

I keep the `Progress<double>` and report through it, so updates from the background work are probably still posted back to the window rather than touching the UI off-thread. `Report` is an explicit interface member, so I call it through a cast to `IProgress<double>`. A total of zero would divide by zero, so I guard it with `Math.Max(total, 1)`. I ignore the step name for now. I still need to check that the fix throws `OperationCanceledException` when the check returns true, because otherwise the "Stopped" message would never appear. A test should pin down that the bar tracks done/total, that the time floor never passes 90, and that stopping produces the stopped message.